The editor's object model is being renamed from the "Xap" prefix to "Galvoza": the graphic-object interface and the concrete types (needle, gauge, bar graph, progress bar, label, digit, mask and others) now go by Galvoza names. The display-object code still refers to the old names, so it no longer lines up with the model and the project won't build cleanly. Bring the drawing-object display code in line with the new names. Needle and gauge range checks and value clamping must keep behaving as they do today.

DisplayDrawingObject takes an IXapGraphicObject in its constructor and passes it to the base class. In the angle and value validation it branches on XapParent.GetType() compared with typeof(XapNeedle), typeof(XapGauge), typeof(XapBarGraph) and typeof(XapProgressBar). The angle check only applies to needles and gauges, and any other parent type returns false. The value-range clamp applies to bar graph, gauge, needle and progress bar. Because the model types are being renamed to the Galvoza prefix, every one of these references has to follow.

I'm keeping this a pure rename. I could switch the exact GetType() comparisons to `is` checks while I'm in here, but that would change behaviour. Elsewhere, MovableObject and the component factory dispatch on exact type and say outright that subclasses fall through. If only this file used `is`, a subclass of one of the model types would be validated here but never get a type-specific display object. So I keep the exact-type semantics and change only the type names.

The property is still called XapParent. It's probably declared on the base display class, and renaming it would affect every display subclass. I'm leaving it as is and not widening the change. Other files need the same treatment in the same pass: MovableObject's constructor and type dispatch, the component factory's MakeComponent and MakeLabel, and DisplayBarGraph's casts. Any remaining Xap* references to the renamed types in the rest of the project still need a search, because a single missed one breaks the build.

Tests should confirm that behaviour holds after the rename. A needle or gauge parent should still go through the arc checks, and another parent type should still return false from the angle validation. For a bar graph, gauge, needle or progress bar, a current value outside a new min/max range should still be clamped to the nearer bound; the comment's example is 150 with 0..100 becoming 100. A type that is not in the list should stay unclamped.